UPC-E barcodes whose check digit is 0 come out with the wrong parity pattern, so scanners either reject them or read different data. For example, "0123055" should read back as "01230550". UPC-E data that starts with number system 1 is also rejected as invalid, although UPC-E allows number system 0 or 1. Both cases should encode correctly and be accepted.

`CreateParities(complement: true)` builds `ParityE` by inverting the `Ean13Sets` entry for each check digit. That inversion gives the right UPC-E number-system-0 pattern for digits 1 to 9. Digit 0 is the exception: the UPC-E pattern for check digit 0 is not the plain complement of the EAN-13 set. So I pick the source set first, using "LLLGGG" when `complement` is true and the digit is 0, and then apply the same inversion as before. After inversion that gives even parity for the first three positions and odd for the last three. I prefer this to a separate hard-coded table because the other nine digits are already correct, and keeping one derivation avoids duplicating them.

Separately, the data validator accepts 7- or 11-digit input only when it starts with "0". I'll also allow "1" and update the `UpcE` doc comment to match. How number-system-1 data reaches the encoder, and which parity table it uses, still needs a look. A round-trip test should pin down "0123055" decoding to "01230550", alongside the existing "0425261" case.